Some dialog helpers and view-model code hold values in temporary locals that are assigned once and returned or used straight away, and carry redundant casts, qualifiers and string interpolation. Tidy these spots so the code reads more directly, without changing any behaviour.

In HomePermissionDialog, the method calls HydraDialog.Ask, casts the result with "as HomePermissionChoice?", falls back to HomePermissionChoice.Cancel with ??, stores that in a local named choice, and then returns it. The local adds nothing, so I can return the whole expression directly. The comment about a dismissed dialog giving null, and therefore Cancel, still applies unchanged, because the cast and the fallback stay as they are. I am leaving the choices, the PickAnother option and the IsPrimary flag on "Ask me each time" alone.

The same kind of cleanup fits elsewhere. In SettingsViewModel.AddFolderFor, title, folder and path can collapse into a single path variable. MainWindow has a fully qualified DispatcherPriority, probably already covered by a using that needs a quick check, a (Rect?) cast the conditional no longer needs, and $ prefixes on strings with no holes in them. None of this should change behaviour. Existing tests should simply keep passing, including one that checks a dismissed dialog yields Cancel, if such a test exists.